When the date picker's calendar is open, the toggle button still shows the plus image. It should show minus, so users can see that clicking it collapses the calendar. Once the calendar closes again, it should go back to plus.

In the DatePicker, the branch that opens the calendar disables txtDate so the calendar decides the value. It sets btnDate.AlternateText to CollapseButtonLabel, but it assigns "/images/plus.gif" to btnDate.ImageUrl. The alt text says collapse while the picture says expand. That is a copy slip: the open branch reuses the closed-state image. The fix is to assign "/images/minus.gif" in that branch. The closing path probably already sets plus, but I still need to check that it sets plus explicitly rather than keeping whatever value the view state carries.

The existing round-trip test is the natural place to pin this down. It opens the picker and checks the calendar's visibility, txtDate.Enabled, and the selected and visible dates. It then replays the saved view state with "12/25/2026" and clicks again. I'll assert ImageUrl is "/images/minus.gif" after the open and "/images/plus.gif" after the close. The second assertion catches the case where the minus image sticks after the round trip.